The text-drawing routine creates GDI+ objects on every call and never releases them: two brushes, a string format and a font. When this runs repeatedly, the resources pile up until the finalizer gets to them. Each call should free everything it creates once drawing is done.

Right now the method builds a StringFormat and draws the text twice, a black shadow offset by one pixel and then white text in DrawRectangle. Each pass creates a new SolidBrush inline, and nothing disposes those brushes or the format. The finally block only disposes g, so the font f also leaks. These are native GDI+ handles. On a path that runs often, they build up until garbage collection finalizes them.

I'll put both brushes in a single using statement and dispose the format once drawing is done. I'll dispose f in the finally next to g. The null check on g suggests g can be null if setup fails, so I need to check whether f can be null there too. I also need to confirm f is created inside this method and isn't a shared font. A test should draw many times and show that handle counts stay flat, with the output unchanged.